The code-behind of the credit customer card form (Form_fiche_client_credit) begins with a long block of field declarations before any logic. The block mixes state flags, toolbar buttons, the search grid, menu items, text editors, balance labels and display colours. It hides the methods, starting with Droits, and it keeps member declarations in two places for one partial class. That makes duplicate or drifting definitions likely. The wanted outcome is a logic file that holds only behaviour, with every member of the form declared exactly once. The form must look and behave as it does today.

Today the partial class opens with roughly fifty members before Droits. There are private booleans for the form's modes (nvoRech, nvo_pers, nvo_cli, modif, select, debug, demandeCreation) and the public toutDroits. There are toolbar buttons (modif, nvo, enr, suppr), a dropdown, the rech_ultraGrid, the gestion_comm dataset and clientcreditsoldeBindingSource. The rest are context menu items, combo boxes, Infragistics text and check editors, the banque group box, the solde/afac/imp labels, the colours coul_douteux, coul_inactif, coulNeg and coul0, and the string nom_recherche. Many of these are designer-owned controls. Several carry protected internal or public access, so other forms probably reach them.

The cause is where these declarations live, not what they do. A partial form normally keeps its control fields in the designer part, next to InitializeComponent. With the fields also here, the two parts can fall out of step, or the same name can end up declared twice. I want this file to hold only behaviour, from Droits onward.

I could trim the block down to the non-control state and leave the flags and colours here. I would rather take the whole block out, so the logic file carries no declarations at all. Every removed member then has to be declared exactly once in another part of the partial class. Their names, types and access modifiers must stay the same: toutDroits, recherche_ultraTextEditor, the protected internal buttons and labels, and the other public editors. Callers outside the form probably depend on those. The fields have no initializers, so their default values do not change. I still need to check that the designer part does not already declare some of them. I also need to check that the colour fields are still assigned before use wherever they are read.

What has to hold afterwards: the project compiles with no missing or duplicate members. The form opens with the same toolbar, grid and labels. Rights still apply through Droits and toutDroits. The colour codes for doubtful, inactive, negative and zero balances still show. A useful check is to open the card, search a customer, edit and save, and confirm that the balance labels and row colours match the current behaviour.